The file-read request handler trusts the length the client sends. A negative length makes the buffer allocation throw instead of producing a normal error reply. A very large length allocates a buffer of that size before anything is read. I want reads to be capped at a sane size and invalid lengths answered with a proper status reply.

Today `ex` reads the request id, handle, offset and an int length from the packet, then does `new byte[length]` directly. A negative value throws out of the handler, so the client never gets a status reply. A huge value commits the server to a large allocation just because a peer asked. Short reads are normal for this protocol: `Ab` already returns how many bytes it actually read, and the data reply (type 103) carries only that count. So capping the requested length at 131072 does not change the meaning for well-behaved clients. They simply get at most that much and ask again.

I'll take `Math.Min` of the client value and 131072. A negative value survives the `Min`, so I check `length<0` separately and answer with `SendStatus(requestId,4)`, probably the generic failure code, before allocating anything. I'm keeping the behaviour consistent with the other read path that does the same clamp and negative check with `SendError(id, 4)`. Tests should cover three cases: a negative length gets a status-4 reply, an oversized request returns no more than 131072 bytes, and ordinary reads are unchanged.